Under Mono, the display editor's widget SetReadOnly helpers fail. ReadOnlyAttribute there has no private "isReadOnly" field, so the reflective lookup returns null and SetValue throws. Selecting or clicking widgets (lines, labels, bargraphs, bitmaps) should keep working on both .NET Framework and Mono.

Each widget's SetReadOnly looks up the shared ReadOnlyAttribute for a property through TypeDescriptor. It then writes the attribute's private "isReadOnly" field by reflection, because the attribute has no setter. That field name is specific to .NET Framework. On Mono the value probably lives in the auto-property backing field "<IsReadOnly>k__BackingField". There GetField returns null and SetValue throws a NullReferenceException. That breaks property-grid updates when a widget is selected.

The smallest fix is to try "isReadOnly" first and fall back to the backing-field name with the null-coalescing operator. This leaves .NET Framework behaviour unchanged. If neither field exists, the code still throws as before. Swapping in a new attribute collection would be a larger change with different sharing semantics. Every widget repeats the same pattern, so each copy needs the fallback, and the comments need updating. A test should click a label and pick a line from the list, then assert that the property grid shows the selected object and that Width stays editable.